The RolesFromList method in our DNN services code is hard to read. Its loop variable is called `w` and the parsed integer is called `t`, so a reader has to trace the code to learn that one is a raw entry from the delimited list and the other is a role ID. I would like the local names to say what they hold. Nothing about which roles come back, or how "All Users" and "Unauthenticated Users" are handled, should change.

RolesFromList splits the incoming string on newline, semicolon and comma, trims the pieces and drops empty ones. For each piece it does one of three things. It builds the special "All Users" (-1) and "Unauthenticated Users" (-3) roles directly, matching either the numeric ID or the name in any letter case. Otherwise, if the piece parses as an int, it looks the role up by ID through the IRoleController service locator. If it does not parse, it looks the role up by name. Results go into a dictionary keyed by RoleID, so duplicates collapse. The logic is fine; the trouble is that `w` and `t` say nothing. `w` is one entry from the list and `t` is a candidate role ID.

This is a pure rename, scoped to the method body. `w` becomes `entry` and `t` becomes `roleId`, and every use is updated: both special-case comparisons, the TryParse call, GetRoleById and GetRoleByName. I'm not renaming the method, its parameters or the `role` variables, and I'm not restructuring the out-variable declaration. That would widen the change beyond readability.

The one risk is a missed occurrence or a name clash inside the loop. Neither `entry` nor `roleId` is used elsewhere in the lines I'm touching, so a successful compile should catch any slip. A test pinning current behaviour should cover a mixed list such as "-1;Administrators,5\nunauthenticated users". It should check that the result contains the expected IDs with no duplicates, and that unknown names or IDs are skipped.